The first-order filter type enum, EFirstOrderFilterType, is spelled differently depending on where it is used. Low-pass shows up as LowPass, LOWPASS or EFirstOrderLowPass, and high-pass has the same problem. The crossover, dynamics and NorraTor filter builders therefore do not agree on one name, and they cannot all build against a single enum definition. Every caller should use the same two member names, Lowpass and Highpass. The coefficients each filter case produces must stay exactly as they are, so existing presets and crossovers sound unchanged.

In this file, the switch that builds the filter cascade calls FilterMath.ButterFirstOrderFilter for the first-order stages. That covers the two-stage low-pass and high-pass loops, the third-order-plus-first-order combinations, and the 18 dB style cases. Those calls pass EFirstOrderFilterType.LowPass or EFirstOrderFilterType.HighPass. The Bessel branches call FilterMath.ButterFirstOrderFilters, which takes two filter types at once. The low-pass Bessel branch pairs LowPass with HighPass. The high-pass branch, whose comment says it mirrors case 8, passes HighPass for both. Everything else in those calls is plain data: the cutoff, calibratedFrequency (zeroed after the first stage), samplingFreq, the true/false flags and the cast to FilterCoefficients.

The trouble is that the same enum is referenced three ways across the plugins. This file and the NorraTor builder use LowPass/HighPass. The dynamics processor uses LOWPASS/HIGHPASS. The other filters file uses EFirstOrderLowPass. One enum cannot satisfy all of these, so the enum's members are probably being settled on Lowpass and Highpass. Every call site then has to follow.

The other option would be to keep the old spellings as aliases with the same underlying values. I'd rather not. Aliases keep the inconsistency alive, they confuse anyone reading a switch over the enum, and duplicate values can trip up switch statements or code that maps values back to names. A plain rename at every call site is mechanical and leaves one obvious spelling.

The rename must not change behaviour. Each call keeps its position, its low-pass or high-pass meaning, and every other argument. The mixed Lowpass/Highpass pair in the low-pass Bessel branch stays mixed, and the high-pass Bessel branch keeps Highpass in both slots. I only change spelling, not which type goes where. If the enum's numeric values stay the same, anything stored as a number is unaffected. Whether any code persists or parses these members by name, for example through Enum.Parse or ToString in preset files, still needs a look. If it does, older saved names would stop matching.

The edit itself is straightforward. Here it is the ButterFirstOrderFilter and ButterFirstOrderFilters calls in the crossover switch. The NorraTor builder moves from LowPass/HighPass, the dynamics processor from LOWPASS/HIGHPASS, and the other filters file from EFirstOrderLowPass. I also need to search the rest of the solution for any remaining old spelling. That includes FilterMath itself, which probably switches on this enum internally, plus any UI or serialization code. A full build is the first check, since any missed reference fails to compile.

For tests, the useful pin is numerical equivalence. For each case in this switch, the coefficient list should keep the same count and order of stages, and every stage's coefficients should match what the old build produced for a few cutoffs and sample rates. I'd also pin that the first-order stages come out as low-pass or high-pass as intended. In particular, the Bessel branches' combined call should still yield one low-pass and one high-pass part in the low-pass branch, and two high-pass parts in the high-pass branch. That guards against a slip where one member was renamed to the wrong counterpart.